The red debug ray from the wheel suspension script points the wrong way in the Scene view. On a hit it does not end at the contact point, and on a miss it shows nothing meaningful. It should show where the wheel's ground probe actually reaches.

Right now both branches call Debug.DrawRay with hit.point as the second argument. DrawRay takes an origin and a direction vector, not an end point, so on a hit the line goes from transform.position along the world-space contact position. The longer the wheel is from the world origin, the more wrong it gets. On a miss, hit holds nothing useful after Physics.Raycast returns false, so that line is junk too. When the probe hits, I will pass the direction as hit.point - transform.position so the line ends at the contact. When it misses, I will draw along -Wheel.transform.up with length Wheel.suspensionDistance + Radius, which matches the raycast's own direction and maximum distance.

The raycast starts at Wheel.transform.position, while the drawn ray starts at transform.position. Those are probably the same point here, but that needs a look. I am leaving the origin, the positioning logic and the log messages untouched, since only the drawing is wrong.